The game tests fetch components off ring objects by repeating a cast around GetComponent(typeof(...)), for example ((Rigidbody2D)ring.GetComponent(typeof(Rigidbody2D))). This appears for Rigidbody2D, AudioSource and Renderer across several tests. It makes the assertions hard to read and easy to get wrong, since the cast type and the typeof argument can drift apart. I want these lookups to read as cleanly as the existing by-name helper. The behaviour of every test should stay exactly the same, and no assertion should change.

The test class already has small helpers. Find looks up an object by name, and Get<T> finds an object by name and then casts its component. Get<T> only works from a name, though. The tests that loop over BigRings already hold GameObject references, so they cannot use it. They spell out the cast and typeof by hand, as in Velocity, the AudioSource isPlaying checks, the angularVelocity arrays in TiltSetsTheFlowThatSpinsTheRings, and the Renderer colour lookup in RingColoursAreNeverDarkerThanHalf. In each of these the type is written twice, and nothing checks that the two copies match.

The fix is to split Get<T> into two steps. A generic helper takes a GameObject and returns the typed component, with the same Component constraint. Get<T> then calls that helper on the result of Find. That keeps one place doing the cast. The other option would be to give Get<T> an overload that takes a GameObject. I prefer a short, distinct name like Of<T>, because two Get<T> overloads that differ only in string versus GameObject read ambiguously at call sites. Calling the engine's generic GetComponent<T> directly is also an option. But the existing code consistently uses the typeof form, probably because the runtime here only supports that form, so I keep the same call inside the helper and don't assume more about the API.

Behaviour must not change. The cast stays a direct cast, so a missing component still gives the same kind of failure as before: a null result from GetComponent still throws when dereferenced. BigRings itself filters with GetComponent(typeof(BubbleControl)) != null. That check is a null test, not a typed fetch, so it stays as it is. Tolerances, ranges and the expected velocity formula are untouched.

Each call site in this file swaps in the helper: Velocity, the two AudioSource assertions, the two angularVelocity selections and the Renderer colour selection. Get<T> keeps its signature, so Text and the Get<BuoyancyEffector2D>("Water") call keep working. Other test files or the program may have their own copies of this pattern and could use the same cleanup. That needs a look separately, and any such helper here is private to this class.

No new test is needed. The refactor is checked by the existing suite still passing with the same assertions. The ring velocity, audio, spin and colour tests cover every rewritten lookup, so if the helper fetched the wrong component they would fail on a cast or give different values.